When a shape is forced to a fixed square size, the resulting side length can be wrong. The check for a non-square shape uses the rendered size, but the square's side is computed from different dimensions. The square should match the shape as it is actually rendered.

FixedSize in MainDraw's helper checks whether CurData.ShapeExRenderSize has unequal width and height. If it does, it builds a square Rect anchored at the render size's Location and applies it through TransMoveSize. The side length, though, comes from Math.Min of CurData.Width and CurData.Height, the element's own properties. Those can differ from the render size, probably after a transform or group scaling. The result is a square whose size doesn't correspond to the rectangle that triggered the check, even though it is placed at that rectangle's top-left. I want the minimum taken from ShapeExRenderSize.Width and Height, so the test, the anchor and the side all use one source. I'm leaving the float narrowing and the call to TransMoveSize alone.

A test should use a shape whose rendered size differs from its Width/Height and is not square. It should assert that the new bounds start at the render location with a side equal to the smaller render dimension, and that BackResult is true. An already-square render size should leave the shape untouched and return false.